The camera scanner view model still refers to the old camera scan mode values, AutoSmart and AutoFast. The CameraScanMode enum now uses Single and Continuous, so the default mode and the toggle between modes need to follow those names again and stay consistent with the overlay label converter.

Two places in this view model use the camera scan mode values. In one branch it clears the backlight and scan mode state and sets both ScanMode and ApplicationManager.CameraSessionSettings.ScanMode to CameraScanMode.AutoFast. The toggle method switches between AutoSmart and AutoFast and then saves the result to the session settings. The converter elsewhere now checks CameraScanMode.Single to pick the single-scan overlay string, and it treats every other value as continuous. So these references have to change to Single and Continuous. I map AutoFast to Continuous, which becomes the default, and AutoSmart to Single. The toggle keeps its two-way structure. Other call sites are being renamed the same way.

For edge cases: the switch has no default arm. Any value other than these two leaves ScanMode as it is, yet the method still writes it to the session settings. That does not change. A test should check three things. The reset branch stores Continuous in both ScanMode and the settings. Toggling from Single gives Continuous, and toggling from Continuous gives Single. The converter labels each mode correctly. The persisted settings probably need a check too, in case an old stored value no longer matches the enum.